In the data exchange wizard, the target data preview page gets an extra copy of every target table's page each time it is shown, for example after stepping back and forward again. Each target table should appear exactly once, however often the user returns to the preview page.

The presenter's setup code runs every time the preview page is shown. It takes the target container from wizard.DataContext.TargetStrategy.DataContainer, calls MainControl.AddTablePage for each table, and then calls HideUnmappedColumns. Nothing checks whether the pages already exist. So a second visit appends a second full set of table pages next to the first. I'll keep a private flag on the presenter so the table pages are added only once. I'll keep the hiding of unmapped columns running on every visit, because the mapping may change between visits and that step has to reflect the current state.

I could clear and rebuild the pages on each visit. That would need a remove or clear method on the viewer control, and I'm not sure one exists, so the flag is the smaller change. Its limit is that if the target container's tables can change while the presenter lives, the page set goes stale. That should probably be checked. A test should show the page twice and assert that each table page appears once, and that unmapped columns are still hidden after a mapping change.